The player floater's movement-complete handling fires at the wrong moment. The code treats it as an end-of-movement callback, but it actually runs when the path tween reports its first waypoint. It should run once, after the floater finishes travelling the whole path, so follow-up logic isn't triggered early.

Right now the DOPath tween along the CatmullRom path is wired with OnWaypointChange(MovementCompleteHandler). The handler's doc comment says it runs once when DOTween reports waypoint index 0 and is then cleared. Index 0 is the start of the path, not the end. So anything that treats this as "movement complete" reacts while the floater is still moving, roughly when the 1.0s delay ends rather than after the 1.8s path finishes.

I'll hook the handler to OnComplete instead, through a lambda that passes 0. That lets me keep the handler's int signature, so the existing index-0 check and clear-after-run logic should still fire, and the comment changes to describe completion. I'm not moving to a last-waypoint index check because path length varies. I still need to check whether other callers depend on the waypoint parameter. A test should confirm the callback fires exactly once and only after the tween completes.